The notes part (program 008) does not work from this shared helper class yet. It opens the store's database under a set of connection names of its own, and the web database under another. It also needs two text services that the helper does not offer. One strips from a text every character that a fiscal document will not take. The other finds a city's IBGE code from the notes' NOTA.INI table. Until the helper provides these names and services, the notes code cannot be hooked up alongside the other programs that already rely on it.

The helper's setup already assigns the store's connection, `Local`, to the names that earlier programs use: `Matricial`, `ownDatabase`, `cnSQL` and the integration names. The notes code refers to its own set: `CONEXAO_LOCAL`, `SisAcbr_SQLServer`, `DedicadaComBase`, `enumLocal`, `jPafECF`, `Release`, `Medver`, `Leitura`, `Access`, `LerRegistro` and `LerArqINI`. All of these should point at `Local`. `CONEXAO_ONLINE` is the web one, so it gets `ShopDono`. I follow the existing pattern of one name per alias with a comment naming the program, and I don't build a lookup table. The declarations of these members probably need adding or checking elsewhere in the class.

For the text, `TiraCaracter` keeps letters, digits, spaces and the characters . , - / ( ) : ; % + *, and drops everything else. I use `Char.IsLetterOrDigit`, so accented letters survive here. Removing accents stays the job of `TiraAcento`. A Nothing input becomes "" through concatenation.

`VerificaIbge` reads NOTA.INI from the current directory using `objINI.VarIni` in read mode. The section is the UF, trimmed and in capitals. The key is the city, trimmed, run through `TiraAcento` and put in capitals. So "São Paulo" looks up "SAO PAULO". When no entry is found the result is "", and the caller decides what to do then. Tests should cover these cases: a Nothing input to both functions; an accented city in lower case that still matches its key; a missing key returning ""; and `TiraCaracter` keeping each allowed symbol while dropping, say, quotes and ampersands.